The consumer app no longer builds against the shared enumerations. The event date search in this view model asks for an ascending sort by a member name the sort-direction enum does not have. `SystemDurationPattern` can also mean either the shared enum or the booking-pattern model. I want it to compile again, with events still sorted ascending by `StartAt`.

Today the event lookup calls `GetItemsLiveAsync_Search<Event>` with `ApiSortOrder.Ascending` as a positional argument. The shared `ApiSortOrder` enum only has `ASC` and `DESC`. Its member name is written into the query string as `sort_order`, so `ASC` is the right value and not just a rename to satisfy the compiler. The other call sites need the same fix, and probably also the named-argument renames to `sort_order`/`sort_by` and `priceCoefficient` in the other view models.

`SystemDurationPattern` is now both an enum in `Gartevik.Shared.Enumerations` and a model class in `Gartevik.Models`. If this file imports both namespaces, as it probably does, any bare use is ambiguous. I could fully qualify every use, as `IBookingSlotService` does. A single using alias to the enum is smaller and leaves the existing bare references untouched. The enum's duplicate names per ID are legal and need no handling.

A test should check that this search sends `sort_order=ASC` and that the calendar's disabled dates still come from the returned events.